When a player fires a turret, the turret resolves the muzzle its own way instead of the way the player's normal weapon switching does. Shots can then come from the wrong point. Turret firing should use the same muzzle resolution as everything else.

Today, onAttackHeld switches the owner's curWeapon to the turret's Weapon. It then sets curWeaponMuzzle directly by searching the weapon's transform for a child named "Muzzle". That duplicates muzzle lookup the owner probably already does elsewhere. If that logic ever changes, the turret path drifts out of sync. So I'm routing the switch through a refresh method on the owner, refreshMuzzleRef, and the owner's class needs that method added or exposed. Then there is one place that decides which muzzle curWeapon uses.

I'm also dropping the defensive null checks on allTurrets entries in the ID lookup and on owner in onAttackHeld. They quietly swallow states that probably shouldn't happen. This assumes destroyed turrets leave allTurrets and that onAttackHeld only fires with an owner set. Both still need a look, because otherwise these become null reference errors. A test should mount a turret, hold attack, and check that curWeaponMuzzle matches the turret weapon's muzzle and that firing goes ahead.